Calls that raise domain events by the bare name `DomainEvents` are ambiguous in places where `DomainEvents` also names a namespace of event types, such as `Dossier.DomainEvents`. Every raise, including the dossier created and updated events, should unambiguously reach the shared utility dispatcher so listeners keep receiving them.

Today `AfterCreate` raises `DossierCreatedDomainEvent` unless `IsNewVersionUnderConstruction` is set, and the update path raises `DossierUpdatedDomainEvent`. Both go through a bare `DomainEvents.Raise`, which depends on how C# resolves the name. `DomainEvents` is also used as a namespace segment: `Dossier.DomainEvents.DossierModifiedDomainEvent`, and the chat code's `DomainEvents.ChatParticipantDeletedDomainEvent`. C# name lookup probably finds such a namespace before a static class brought in by a using directive. That breaks the build, or at best makes the calls fragile.

A `using` alias named `DomainEvents` is tempting, but it would clash with files that use `DomainEvents.` as a namespace prefix for event types. Renaming those namespaces would reach much further. Writing `PrivaVia.Utility.DomainEvents.Raise` in full is the smallest fix and reads the same in every file. It changes no conditions or arguments, only which symbol the call binds to. I still need to search the whole project for remaining bare `DomainEvents.Raise` calls. A test should check that the project compiles and that a registered handler still receives the created event and the updated event.